The mission loader has two faults. When the missions download fails, it still tries to parse the failed response as XML and does not report an error. Also, a mission with no requirements, bonus or switch_cost block silently inherits that data from the mission before it. A failed download should be logged and reported as an error, and each mission should carry only its own data.

In the update step, once _www.isDone, the code creates an XmlDocument and parses the response without checking _www.error. A network failure is therefore treated as content, and the existing Error() path is never taken. I'll check _www.error first. If it is set, I log it with Debug.LogError, dispose _www, null it so the branch doesn't run again, call Error() and return. A malformed but successful download still throws from the parse. That is a separate issue I'm leaving alone here.

The requirements, bonus and switch_cost arrays are declared outside the foreach over missionsInfo and are never reset, so a mission missing a block keeps the previous mission's arrays. I'll reset them at the top of each iteration. Requirements and bonus become empty arrays, because consumers probably iterate them. Switch_cost goes back to null, since null probably means "no switch cost" downstream. That is worth confirming. I'll also update the comment about how these arrays are declared.

Tests should check two things. A download error must reach Error() without any parse attempt. When a mission without blocks follows one that has them, it must get empty requirements and bonus and a null switch_cost.